In SecDataWithTradesBuf, the lock that serializes batch publishing is called m_locker2. That name says nothing about its purpose and is easy to confuse with m_locker, which guards the buffer. Rename it so the hand-off between the two locks reads clearly, with no change in behaviour.

Two locks live in this class. m_locker guards the buffer. The second one, m_locker2, is held only while a batch is published. Its doc comment says so, and so does the comment at the hand-off, where it is entered before m_locker is released so that a later batch cannot overtake an earlier one. Both comments have to carry the meaning that the name should give. At the Monitor.Enter/Monitor.Exit pair, m_locker2 next to m_locker looks like a typo or a second copy of the same lock. I'm renaming it to m_publishLocker, which matches the existing comment's wording.

This is a rename only. The field is private, so I only need to update its declaration, the Monitor.Enter before the buffer lock is released, and the Monitor.Exit in the finally block. I'll still search the class for any other use. Lock order and the try/finally stay exactly as they are, so there's no new behaviour for a test to pin down. Existing tests should pass unchanged.